The per-floor table-building routines each use their own names for the same scratch variables. In the 4F routine they are w_Id_Tmp, Kou, I_Tmp, G_Tmp and K_Tmp, while the 1F and 2F routines use other, equally arbitrary names for the same roles. Reading the floors side by side to confirm they apply the same conversions is harder than it should be. The 4F routine should use the same local names as the other floors, and its comments should match. Behaviour must not change.

The 4F routine builds the x and y Taiyoso tables for the fourth floor from the Wall, Br and Tsuchi input lists. It sorts each input list with bubble passes that swap five-column rows through the small array Kou. It copies rows into Taiyoso.c and then rewrites column 5. Wall types go through a switch on I_Tmp into G_Tmp, scaled from Flag.Menzai times 10 and truncated. Brace angles go through a switch on K_Tmp into 98, 78, 59 or 39. Tie strengths go through the field Atsu into 0, 20, 20 or 29. The Taiyoso rows themselves are sorted by swapping ten-column rows through w_Id_Tmp.

The logic is the same as on the other floors, but the names are not. The 1F and 2F routines are being brought onto one set of names: ibuf1 for the 37-element row buffer, ibuf2 for the 8-element input-row buffer, hantei for the wall-type selector, haba for the brace-angle selector, and taikae for the converted value written back to column 5. While 4F keeps w_Id_Tmp, Kou, I_Tmp, G_Tmp and K_Tmp, someone checking that every floor maps angle 45 to 78 has to translate names in their head for each file. That is the whole problem. Nothing here points to a computational fault.

I could pull the shared switch blocks and swap loops into helpers, since they repeat almost line for line between the x and y halves and across floors. That would touch control flow and make it harder to show that nothing changed. It is a separate step. A pure rename keeps each routine reviewable line by line against its siblings and leaves any later consolidation easier. So I am only renaming the locals and keeping declarations, sizes and initial values as they are: ibuf1 stays new int[37], ibuf2 stays new int[8], and hantei, taikae and haba start at 0.

Some things need care. Atsu is a field, not a local, and the comment says so. It stays untouched, even though it plays the same selector role as haba. The comments that name the variables must be updated too: the one explaining the sizes of the two buffers, and the ones describing what the value holds when no switch case matches. Otherwise they will refer to names that no longer exist. The rename must cover both the x and y halves, including the clearing loops over ibuf1 for k from 1 to 10. Because taikae is one local shared by the wall, brace and tie passes, just as G_Tmp was, its value flows between those passes exactly as before. I am not changing that in this step.

Beyond this file, the 1F and 2F routines are changing in the same way. Any remaining floor routine probably needs the same treatment so that the naming is uniform everywhere, and that still needs a look. Nothing outside the method refers to these locals, so no callers are affected.

A test should compare the Taiyoso.c contents produced for a fixed set of Wall, Br and Tsuchi inputs before and after the rename, on both axes. It should cover every wall type from 0 to 6, with Menzai values that truncate, such as 1.96 giving 19. It should cover each brace angle of 0, 15, 30, 45 and 90, and each tie code from 0 to 3. It should include unsorted input rows so the swap paths through ibuf1 and ibuf2 run. A clean build with no leftover references to the old names is the other check.